Plane has no intersection methods that take an explicit Tolerance, neither against another Plane nor against a BoundedPlane. Callers working near the limits of the global tolerance cannot control how the intersection is judged. I want IntersectWith overloads with a Tolerance argument that return the shared line or segment, or null when there is none.

Today the Plane wrapper's public-methods region ends with a plain pass-through to Module1.akkc on GetImpObj(). Nothing lets a caller ask for the plane–plane or plane–bounded-plane intersection under a chosen tolerance. The engine allocates a new native entity for the result, so the wrapper has to take ownership. I create it with the owning flag set to true, so the native line or segment is released with its wrapper rather than leaked. When the engine returns a null pointer, such as for parallel planes or a bounded plane the plane misses, the method returns null instead of wrapping nothing. Whether coincident planes also come back null still needs a look.

For the bounded case I cast GetImpObj() to GcGePlanarEnt* and call GePlanarIntersectBounded. The bounded plane's own new overload uses the same helper, so both classes share one native path. The Module1 entry points probably live in the native glue and need checking. Tests should cover these cases:
- Crossing planes give a line that lies on both planes.
- Parallel planes give null.
- A partly crossing bounded plane gives a segment within its bounds.
- A near-parallel pair changes its answer when the tolerance changes.